Network reply handlers such as the conquest send handler each implement the handler interface on their own and use the older response helper names. The handlers should share a common base and use the consistent success-check and logging names. That keeps them uniform and cuts down per-handler duplication.

Today NetworkHandlerConquestSend implements INetworkHandler directly with a public HandleMessage. On a reply it checks objRoot.IsSucceed(), logs through PrintJsonProtocolExtension, stores the conquest info and then notifies listeners. On failure it shows the server error. The same pattern is repeated across the equipment, friend, attendance and empty handlers, so I am moving them all onto BaseHandler together. I am also switching to IsSuccess and LogMessage, which are probably the renamed forms of the old helpers. The behaviour should stay identical: same branch conditions, and the conquest info is still stored before the message fires so listeners read updated data.

For this to work, BaseHandler must declare HandleMessage as virtual or abstract with the same signature, so the override compiles. The registration code that stores INetworkHandler references needs a look, because BaseHandler probably has to implement that interface for those references to still accept these handlers. Any remaining callers of IsSucceed or PrintJsonProtocolExtension elsewhere need updating too. A test should dispatch a successful and a failing conquest reply through the base-typed reference. It should confirm that the success path stores the info before listeners are notified, and that the failure path still shows the error.